Printing and a few edit commands misbehave. When a long line's carried-over remainder fills a page exactly, the following lines are dropped. On Mono, the print button inside the print preview window prints nothing, and even where it does print, the job starts where the preview left off. Paste-before ignores a focused text field. Undo ignores the two plain text boxes. The base64 save leaves its file open if writing fails. The aim is for every page to print, for printing from the preview to produce the whole document, and for the edit commands to act on the control that has focus.

The print code keeps its state in fields: textToPrint, printLineToNextPage and printBuffer. Only the preview handler resets them before it shows defPrtDialog. A preview consumes the reader to its end. So a real print started from the preview window's own button finds an exhausted StringReader and prints nothing useful. I want every job to begin from the top of richTextBox1.Text. The natural place for that is a BeginPrint handler on printDocument1. It needs wiring in the designer next to the existing PrintPage hookup.

The preview handler currently forces a PreviewPrintController onto the document before ShowDialog and restores the saved one afterwards. On Mono, the preview's print button (the toolbar button with tag 0) only writes a line and does not print. I could subclass the dialog, but attaching to its ToolBar's ButtonClick is much smaller. When the tag is 0, I put the saved controller back, call Print(), and then reinstate a PreviewPrintController. I limit this to Mono by checking for Mono.Runtime. Elsewhere I stop swapping controllers and leave it to the dialog, as on Windows. The restore after ShowDialog stays as it is.

In the page handler, HasMorePages is true only when line is non-null, which happens when the loop stopped on a full page. There is another case. The rest of a carried-over line can fill the whole page, and the loop then never reads a new line, so line stays null while unread text remains. I also set HasMorePages when textToPrint.Peek() is non-negative. One edge case needs a look: the check must not ask for an empty extra page when the text has ended exactly.

The edit commands are smaller fixes. menuEditPastePrev_Click goes straight to the tree and node logic. It should first let PasteAnotherControl handle a focused non-tree control and return if it did. The sibling paste handlers probably do this already, which is worth checking. The context menu's paste-next item also appears to have no Click handler, and the designer should hook it to menuEditPasteNext_Click. Undo checks the two rich text boxes and then falls through to m_XmlEdit.Undo(), so textBox1 and textBox2 need their own branches before the document-level undo. The base64 save writes through a StreamWriter that is closed only if Write succeeds. A using block closes it on every path.

The tests should pin down the page arithmetic. Measure the rows per page and characters per row, then build a document where "<r>" plus a long line fill page one and the line's remainder fills page two exactly. Expect three pages and a drained reader. A second test clicks the preview toolbar's first button and checks that the PDF CUPS produces contains every line.